The pivot filter record used by the pivot table code stores everything in fields named with single letters: the filtered field, the filter kind, the measure field, the id, the two string values, the whole-days flag and the auto-filter criteria. Every place that builds, stores, reads or writes a pivot filter has to decode these letters, and the comments spell out what each letter means. I want the record's fields to carry names that say what they hold, used the same way everywhere. Behaviour, serialized output and file compatibility must stay exactly as they are.

Right now `PivotFieldInfo` holds thirteen public fields named `n` through `z`. In this file, `Add` uses `filter.n` as the field index to find the per-field set and to drop the field from `passing`, and uses `filter.p` to decide whether a replace removes value filters or label filters. `b` builds `filter.z` from `p`, `w` and `x` plus the top/bottom flag and amount. The factory method fills `n`, `p`, `t` (the data field, only for value filters, otherwise -1), `u`, `v`, `w` and `x` (converted with the invariant culture), `y` and `r` from `NextId`, then builds `z`. `NextId` takes the largest `r` plus one. The lookup loops test `p` and `z`, and the removal loop tests `p`. None of this can be read without the class comment next to it, and even the header comment above the `PivotGroup` alias has to say "data field t and auto filter z".

The real problem is readability, not behaviour. The letters carry no meaning, and `v` is both a field on the filter and the name of the set lookup method on this class, which makes `this.v(filter.n)` and `filter.v` easy to confuse. I am giving each field a name that matches its role and, where one exists, its serialized key: `Field`, `MemberPropertyField`, `Kind`, `EvalOrder`, `Id`, `MeasureHierarchy`, `MeasureField`, `Name`, `Description`, `StringValue1`, `StringValue2`, `WholeDays` and `AutoFilter`.

I am keeping them as public fields with the same types and the same default values (-1 for the indexes, `Unknown` for the kind) instead of turning them into properties. Properties would be the more idiomatic choice, but the reader assigns through nested members such as `AutoFilter.Range` and fills fields one by one. A plain rename leaves every read and write doing what it does now. I am also leaving the other unclear names alone for now: the `v` method, the `lrl` list and the `b` method. Renaming those as well would widen the change past the filter record itself.

The pieces of text that matter must stay exactly the same. The JSON keys ("fld", "mpFld", "evalOrder", "id", "iMeasureHier", "iMeasureFld", "name", "description", "stringValue1", "stringValue2") are string literals and do not change. The rule that negative indexes are skipped, except for `iMeasureFld`, also holds. The reader parses "type" into `Kind` case-insensitively, and it skips filters of kind `Unknown` without resetting its state. The rename has to keep both of these as they are, including the oddities the existing comments describe, such as the whole-day flag that can carry over into the next filter.

Every user of the record has to move together. That means the class and its doc comment, this file's header comment, the JSON writer (including the Top10 branch for Count, Sum and Percent and the item1/item2 branch), the filter reader, and probably other layout or export code that reads these fields. The compiler will catch any plain field access left behind. Anything that reaches the fields by name through reflection or string lookup would not be caught, so that still needs a look. The new names `Name` and `Id` are common words, so I'll check they don't shadow anything where the record is used inside other classes.

A test should pin down that nothing visible changes. Reading a workbook with label and value pivot filters and writing it back should give the same JSON as before, with the same ids, `evalOrder`, measure field, string values and top/bottom direction and amount. Adding a filter with replace should still remove only filters of the same value/label class on that field, and new ids should still be one more than the largest existing id.